The monitor's packet receiver turns any incoming bytes into whatever object type the payload names, then only checks afterwards whether it got a `FileLogMessage`. A peer can therefore make the receiver build arbitrary .NET types. Received data should be limited to our own message types and the few framework value types they carry. Anything else should be refused before it is built. The existing wire format must keep working with current senders.

Right now `DataRcv` runs `new BinaryFormatter().Deserialize(MS)` on the received stream with no restriction. It inspects `OO.GetType()` only after the object graph is fully built. By then every type in the payload has been loaded and constructed, so the type check comes too late to limit anything. I want to keep BinaryFormatter rather than switch serializers, because senders already produce this format. A serializer switch would force every sender to change at the same time.

The formatter exposes a `Binder` hook that is consulted for each type name before an instance is created, so I'll plug in a small private `SerializationBinder`. It resolves the name with `Type.GetType(..., false)`. It unwraps one array level and one `List<>` level to get to the element type. It allows the element type if it lives in the same assembly as `FileLogMessage` or `BaseMonitor`, or if it is one of a short list: `Color`, `IPEndPoint`, `IPAddress`, primitives, enums, `string`, `DateTime`, `TimeSpan`, `decimal` and `Guid`. Any other type, or a name that doesn't resolve, gets a `SerializationException`. The existing try around the call probably catches that, but I should confirm the catch handles it and doesn't drop the connection.

Some edge cases fall outside the allow-list: nested containers such as a `List` of arrays, `Nullable<T>`, and dictionaries. I need to check the message classes for fields of those kinds, since they would now fail. A test should round-trip a `FileLogMessage` and any other monitor message types, including ones with `Color` or `IPEndPoint` fields. It should also confirm that a payload holding an outside type, such as some `System.IO` class, is rejected instead of created.